The print preview form no longer builds. Its designer code still creates the page-number box, the copies and zoom spinners, the template drop-down button and the preview-columns combo from custom controls under the `DRAVAVEX` namespace. It also still uses their old enum member names. Those controls now live in `DRAVAVEX.DorriNia` and their enum members have different names, so neither the compiler nor the Visual Studio designer can resolve these references. The form should compile and open in the designer again. Each control should keep the same role, with settings as close as possible to the current ones.

The designer initialisation for this form builds five custom controls by fully qualified name. `textNowPage` is a `DRAVAVEX.CCustomTextBox`. `nudCopies` and `nudZoomPercent` are `DRAVAVEX.CCustomNumericUpDown`. `ddbtnTemplate` is a `DRAVAVEX.CDropDownButton`, and `cboxPreviewColumns` is a `DRAVAVEX.CImageComboBox`. The designer code also sets several enum-typed properties through those same paths. On the text box these are `ETextBoxType.Number`. On the drop-down button they are `EDropDownAnchor.BottomLeft`, `EDropDownOpenStyle.Hover` and `ETriangleStyle.BarStyle`.

The controls are now referenced elsewhere as `DRAVAVEX.DorriNia.CDropDownButton` and its siblings. Their enum members follow an upper-case, prefixed style such as `BUTTON_CLICK` and `NOLINE`, so the old paths and member names no longer resolve. The designer writes fully qualified names, so a `using` directive in the code-behind would not help. The generated code itself has to name the new namespace. I also prefer to keep the file in the exact form the designer would emit, so that the next save in the designer does not rewrite it again.

The namespace change is mechanical. The enum members need more care, because some of the new names do not map one-to-one onto the old ones. `Number` becomes `TYPE_NUMBER`, which is clear. For the anchor I use `ANCHOR_LEFT`, which is probably the closest member to the old bottom-left placement. For the triangle I use `DEFAULT` in place of `BarStyle`. For the open style I use `BUTTON_CLICK`. That member is probably not a pure rename of `Hover`: the template menu will presumably open on click rather than on hover. It does match the header-item drop-down on another panel, which also uses `BUTTON_CLICK`. I still need to check the enum definitions to confirm that each choice is the nearest equivalent and not just a name that compiles.

The rest of the designer file stays as it is. Locations, sizes, fonts, tab indexes, the `C51_16px` image and the `KeyDown`, `KeyPress` and `Leave` handlers on `textNowPage` all keep their values. Only the type paths and the enum values move.

This is part of a wider rename. In the same project, `CImportHelper.EExpressKind.Cross` and `List` become `EXPRESS_KIND_CROSS` and `EXPRESS_KIND_LIST`. `SCPrintCommon.EPageKind.Basic` becomes `FORM`, and `EPreviewPageMode.Single` and `Spread` become `ONE` and `TWO`. `EColumnWidthType.Optional` becomes `OPTION`. The title-kind, title-format and text-align enums are renamed too. This form's code-behind and the neighbouring panels need the same treatment, or the build stays broken. I should also search the project for any remaining `DRAVAVEX.C…` control references or `.resx` entries that still name the old types.

For verification, the project has to compile, and the form has to open in the designer without errors. In use, `textNowPage` should still accept only digits. The copies and zoom spinners and the preview-columns combo should behave as before. The template drop-down should open where and how the new anchor and open style say it should, and its triangle should look right with the `DEFAULT` style. Switching between single and two-page preview is worth a quick check as well, since the code-behind around it uses the renamed preview-mode values.